The menu tests that close a screen by hand open screens with their own inline clicks and clear the bonus screen's leftover picks themselves. The selection tests already have an opening routine that does the same. Both test classes should share one way to open a screen from the menu, so the bonus-screen reset always happens and cannot drift between them.

Right now SelectionTests has a private shared Open that clears Form40.cr when the menu icon is 5, clicks the icon on the Form1 screen and returns Application.OpenForms(0). MenuTests.ClosingAScreenByHandEndsTheProgram repeats this by hand. It clears Form40.cr every time, whatever the icon, then clicks the icon only when it is above 0, then takes OpenForms(0). I am moving Open into the shared Program module, next to Screen and Click, and qualifying the types with _2. Both classes can then call it. A second copy would only be another place where the reset of the bonus picks could be forgotten.

Once the helper is shared, the menu test becomes: if menuIcon > 0, call Open(menuIcon), otherwise use Screen(Of Form1)(). The unconditional Array.Clear goes away, because Open clears only for icon 5. That should be fine, since only the bonus screen reads cr, but the cases with icon 0 and the non-bonus icons still need a check that they do not depend on cr being cleared. The existing theory rows, including (5, 0) and (5, 13), should keep passing unchanged.